In PN frame generation, when a device submodule has no partner virtual submodules, the loop skips ahead. The module's length is already counted by then, but the split check never runs and nextModuleReceivers is not cleared. Such modules should still get the split check.

Right now the loop over device submodules calls PnDxUtility.GetPartnersVirtualSubmoduleDDX inside a using block. If that returns null, it does a `continue`. By that point the module's length has already been added, going by the comment there. The `continue` also jumps past the split check further down and past the point where nextModuleReceivers is reset. So a module with no partners grows the accumulated length but can never cause a split, and stale receivers from an earlier module can carry over.

The fix is to guard only the foreach over virtualSubmodules with a null check instead of leaving the iteration early. With no partners, no receivers are collected, but control still reaches the split check and the later bookkeeping. The using statement already accepts a null resource.

I should still look at what the split logic does when receivers are empty, because until now that path was never taken with a null collection. A test should pin down a module sequence with a partnerless module in the middle whose length pushes the total over the limit. The expected frames should split at that module, and receivers from the preceding module must not leak into it.